The test that saves scan settings to a file and loads them into a fresh VscScanManager checks DPI 200. That value may match what the manager would report anyway, so a broken load could still pass. The test should use a clearly distinguishable DPI.

The test builds a ScanSettings, sets ScanSettingsId.DPI to 200, and saves it to a new folder under ScanSettings.DefaultFileName. It then starts a manager in a different folder, assigns ScanSettings.FromFile(saved), and asserts the DPI reads back as 200 before scanning. The assertion only proves something if 200 differs from what a fresh manager or a freshly built ScanSettings would report. I suspect 200 is probably the default, or close to a common default, which would leave the round trip untested. I still need to confirm the real default.

Rather than add a second assertion that the default differs, I will switch to 300 in both the saved setting and the assertion. 300 is a normal scanner resolution, so the rest of the test should be unaffected: the scan runs and the check that seen.Errors is empty stays. The two values have to stay equal, and they must differ from the default so that a failed load breaks the test.